The data access layer only takes finished SQL strings. Callers such as the DataManager have to paste meeting, action-item and participant values straight into the text. A subject, note or name with an apostrophe breaks the statement, and nulls and dates are awkward to write that way. Reads and transactions should accept values that bind to the "?" markers, in order, with null going in as a database null. Existing callers that pass plain query strings must keep working unchanged.

Today DAL offers GetData, Execute and ExecuteTransaction, all taking raw SQL. ExecuteTransaction(ArrayList) opens an OleDbTransaction, reuses one OleDbCommand, sets CommandText for each query and runs ExecuteNonQuery. Nothing binds parameters, so every caller has to build literal SQL. The DataManager is being rewritten around positional INSERT statements for participants, meeting files and action attachments, plus column lists for meetings and action items. It needs a way to pass values.

I'll add a GetData(string, params object[]) overload that calls InitializeDataAdapter inside the same lock(typeof(DAL)) pattern, then binds the values to dbCommand before Fill. OLE DB ignores parameter names and matches markers by position, so AddWithValue with an empty name is enough. null has to become DBNull.Value, or AddWithValue would fail at execution. For the transaction, the old signature will forward to a new overload that takes a parallel ArrayList of object[], one per query, or null when no query has values. Because the command is reused, parameters must be cleared before each statement, or the previous statement's values would stay bound. That is why AddParameters clears first.

Edge cases: with a null values list, each query gets an empty array, so the old path behaves as before apart from a harmless Clear. If the values list is shorter than the queries list, indexing will throw inside the transaction. That should roll back like any other failure, but I still need to check the catch path. A test should confirm that a failing statement rolls back the whole transaction. It should also confirm that a value containing a quote round-trips through the parameterised GetData.